When the stammdaten CSV import finds errors during checking (for example, the standard values cannot be read from the database), it still saves the unchecked rows. Invalid data ends up stored. Also, an unexpected exception is only logged and never reaches the caller. Faulty imports should store nothing and report the error.

Right now the importer reads the file with _LeseDatei, converts it with _Wandle, runs _PruefenUndErgaenzen, and then calls _SpeichereImportdaten no matter what the check found. _PruefenUndErgaenzen probably only records problems in _Fehler rather than throwing, so a missing-standard-values error still lets the unchecked rows be persisted. I'll return right after the check when _Fehler.HatFehler() is true. That is simpler than making the check throw, and every error it collects is still returned to the caller. In the catch block the exception is logged and the handler is detached, but the caller gets nothing. I'll create a FehlerObjekt if _Fehler is null and add one built from exception.Message.

The existing test needs to change. It should still assert the standard-values message. Instead of expecting a row with status NichtInBearbeitung, it should expect no brie rows at all for key 78.